Several `IsFinish` methods in this namespace wrap a plain comparison or a base call in a throwaway `flag` local that is declared, assigned, and returned. This is noise for readers. The methods should be simplified to return their result directly, with no change in behavior.

The base `IsFinish` declares `flag = false`, then overwrites it with `m_runtime >= period` and returns it. The three overrides each assign `base.IsFinish()` to a local and return that local. None of them does any other work with the value, so the locals add nothing. I will return the expression directly in all four places. The comparison stays `>=`, so a run time exactly equal to `period` still counts as finished.

One alternative is to delete the three overrides entirely, because they only forward to the base. I am keeping them. They may be kept on purpose as places to hook in later, and removing virtual overrides is a larger change than tidying their bodies. No callers need to change. If a test is wanted, it should pin down that `IsFinish` is false just below `period` and true at and above `period`, both on the base class and through each override.